Code that reads persons from the person projection casts each entry to SkydivingPerson before using members such as GetWeightAt, PersonID or NickLastNameOrganization. The casts clutter the callers and hide the real entry type. The aim is to drop them across the callers and leave behaviour unchanged.

Today the AFF weight-limit check in the training jump editor indexes Projection<PersonProjection>.Instance by f.PersonID.Value and casts the result to SkydivingPerson. It then calls GetWeightAt(Date)?.Weight and compares the weight against ManifestConfig.JumpEdit.AffJump.WeightLimit. The same explicit cast appears in the order view, the checkout controller, the manifest order form and the AFF student weight selection. Once PersonProjection.PersonEntry exposes those members directly, the cast is only noise. If the entry type simply became SkydivingPerson, or gained an implicit conversion to it, the explicit cast would probably no longer be needed. The null-conditional chain already handles a missing person, and I keep it so the comparison stays lifted and yields false when there is no weight. Nothing else in the condition changes.

In the same file I also collapse the temporary variable `result` in the field factory into a direct return of the cast. That is purely cosmetic. In the other files I rename unclear locals, for example form becomes window in AffStudentPermitChecker, and dot, dotd and dts get descriptive names. The build is the main check here. A test should confirm that the AFF weight warning still appears above the limit, and that it does not appear when the person lookup returns null.